The command-driven client host can drive menus with click, type, show and wait, but it cannot play a battle. Once the first campaign level's map loads, the grid cells are not listed, and there is no way to touch a point on the map to select a unit, move it or attack. Waiting is also unreliable, because nothing treats a battle as busy while an action plays or the enemy takes its turn. Scripts should be able to see the grid, tap a screen point, and wait until the player can act again.

Today Apply handles click, type, show and wait, and reports anything else as unknown, listing those four forms. The per-frame step sets idle to zero while the UIWaiting spinner is active or while a loading panel shows with no dialog up. Otherwise idle counts upward. Show prints active buttons and any dialog text, but nothing about a battle map. A battle's grid only responds to touches on the terrain, and the host has no way to make such a touch.

I'm adding a "tap x y" command. It parses both coordinates with the invariant culture, so a script reads the same under any locale, and passes the resulting point to Input.Tap. If there are fewer than two numbers, or either fails to parse, it falls through to the unknown-command message, which also gains the new form. Show should print the battle state through BattleScene.Show after the buttons and before any dialog text, so a script can read cell screen points from its output and feed them back to tap. For idleness, I'm treating BattleScene.Busy as one more reason to reset idle, next to waiting and loading. Busy covers an action playing, the camera still catching up to its target, and the other side's turn while both sides have living battlers. Putting that check in the host is better than making scripts guess with long "wait" commands.

A test should take a new account into the first level and tap the robot to select it. It should then tap the cell beside an enemy and check the robot moved there, tap the enemy and check its hp fell, then fight on until the success panel shows its rewards.